The test for running without a licence only checks that the multi-studio fields are hidden. It never tries to add a studio. It also runs without anyone logged on, so it never passes through the New action where the restriction actually matters. I want the test to log on the way the program does, try to create a second studio from the Location list's New action, and confirm three things: the attempt is refused, the message names the studio limit, and the store still holds one studio. Without this, a regression that lets unlicensed installs add studios would go unnoticed.

Right now the LogOn helper builds a SecurityStrategyComplex and, in CustomizeRequestProcessors, registers just one processor: IsAdministratorPermissionRequestProcessor, fed an empty PermissionDictionary. No processor is registered for the module's other permission requests, which cover backdating, export, print, entity visibility and scheduler resource visibility. That is harmless as long as nothing asks for them. It stops being harmless once a test opens a real window with module controllers. Those controllers probably check these permissions while activating, and an unregistered request type would fail or be denied in a way the program never sees.

So I'll make LogOn do what the program does. Inside the handler, I walk the roles of the logged-on Employee. Each role flag maps to a permission: CanExport, CanBackdate, CanPrint, CanSeeAllUserObjects and CanSeeAllUserCalendars. I collect those permissions into a single PermissionDictionary and register all six processors against it, the administrator one included, so they share one coverage. The handler reads security.User. That only works because processors are customised after the user is known. I'm inferring that from how the program behaves, so it is worth confirming during the first run. I'm choosing not to keep the empty dictionary and simply add more processors on top of it. That would make every check come back negative, and the test would then be exercising a user the program could never produce.

The licence test itself needs to drive the action rather than inspect a criteria string. It will log on first, then load the single studio and keep the two existing assertions: LocationCount is zero, and LicensedLocationCount() <= 1 holds. After that it creates a View window, sets a Location list view on it, gets the NewObjectViewController, and runs NewObjectAction with the item whose Data is typeof(Location). I don't want to depend on item order, so I'll pick the item by that type.

The window needs the project's own MyNewObjectViewController, because that is where the studio restriction lives. Its OnDepositCreditCreating probably shows UI or has to be supplied by the host. A small sealed subclass that returns null from it keeps the test headless without touching anything on the Location path. I pass that subclass explicitly as the window's controller. I then look it up through its base type, NewObjectViewController, so the test reaches the action the same way the UI does.

On the expected outcome, the test should pin the exception type, REV23DesktopInvalidOperationException, and check that the message contains "0 studio location". That confirms the refusal is the licensing one and not some unrelated failure. It should also open a fresh object space and assert that there is still exactly one Location, so nothing was half-created or committed on the way out. The test name changes to say a further studio "can be added" rather than "is licensed", because the test now covers the action and not just the hidden fields.

One side effect: the object space is no longer in a using block, since LogOn has to run before it is created. The application's disposal should take care of it. Other tests that call LogOn will now see real role-based permissions instead of an empty set. They deserve a look in case any of them quietly relied on everything being denied.